The tests answer Mono's folder and file dialogs with two separate private helpers, one in each of two test classes, and the two work differently. I want one shared, reliable way for any UI test to accept such a dialog with a given path, so new tests don't copy the reflection tricks again.

Right now one test class has a private ACEPTAR_DIALOGO. It reads the "owner" field off the dialog's window. If the owner is a FolderBrowserDialog, it sets SelectedPath and clicks the private okButton. If it is a FileDialog, it types the path into fileNameComboBox and clicks openSaveButton. The nomenclature tests have their own ELEGIR_CARPETA, which reaches the owner through CommonDialog's nested DialogForm type and only handles folders. Having two versions means behaviour drifts, and they rely on a shared PRIVADO constant that the UI helper class may not have.

I'll move ACEPTAR_DIALOGO into the UI helper class as public static and define its own PRIVADO flags there. Then both test classes call UI.ACEPTAR_DIALOGO and drop their local copies. It has to return false for any form whose owner is neither dialog type, so that CON_DIALOGOS still leaves other windows alone. The existing checklist save/load tests and the folder-check tests should keep passing unchanged.